In the two-column info box, the right-hand column sits too close to the left-hand text. The left labels end with trailing spaces meant as a gap between the columns, but that gap is lost, so values crowd or touch their labels. The right column should start after the full left label including its trailing spaces, so the spacing the caller wrote into the strings shows up on screen.

Today the size calculation calls grfx.MeasureString on each string with only the form's font. It keeps the widest left string as wL and the widest right string as wR, and sums the taller of each pair into h. The draw loop puts each right string at ptLT.X + nMargin + wL and moves y down by a fresh MeasureString of the pair. The default measurement ignores trailing whitespace, so a label like "Name:   " measures as "Name:". That makes wL too small and the gap the caller typed disappears. The fix is a single StringFormat field built from StringFormat.GenericDefault with MeasureTrailingSpaces added, set once in the constructor. Every MeasureString call then goes through the overload that takes a PointF origin and that format.

I could pad wL by a fixed amount, but that would override what the caller chose. Keeping trailing spaces lets the strings control the spacing. I also pass the same format when measuring the right strings and when advancing y, so all measurements follow one rule. A trailing space should not change line height, so rows keep their spacing. DrawString can stay as it is, since only the measured width decides where the right column starts. A test should check that a left label with trailing spaces measures wider than the same label without them, and that the right column starts after that wider width.